The SodalitMD7 gate pattern compares its parameters against enum names and members that differ from the ones the other gate patterns use. This applies to the Agat fill variant, the approach type, the lock type and the mailbox type. The comparisons in SodalitMD7 should use the same shared types and values as the sibling patterns, so that the catcher, the mailbox and the wysPG2 height behave consistently across patterns.

Today SodalitMD7 sets wysPG2 to 235 only when WariantAgat equals WariantAgat.Przeplatany, and 250 otherwise. It draws the catcher only when NajazdBP is RodzajNajazduBP.Prawy and zamek is not RodzajZamkaBP.Brak. It draws the mailbox when SkrzynkaPocztowa is not RodzajSkrzynkiNaListyPS.Brak. The sibling patterns are being moved to a common vocabulary: WariantWypelnieniaAgat.v15_15 for the 235 case, Najazd.OdCzola for the catcher, RodzajZamka.brak and SkrzynkaListy.brak. This applies to SodalitMD4, SodalitMD3, SodalitMD8 and Onyks. The per-file names in MD7 are out of line with that, and probably with the property types they are compared against.

I will change those three conditions to the shared types and leave the geometry untouched. The catcher rule changes meaning, not only spelling. It becomes "front approach with a lock" rather than "right-hand run-on", so I will rewrite the comment above it to match. I am choosing the same values as the siblings, not some local mapping, because all patterns should agree. The enum sources and any other MD7 uses of the old names still need a look.

Tests should pin down the following. wysPG2 is 235 for v15_15 and 250 otherwise. The catcher appears only for OdCzola with a lock other than brak. The mailbox is skipped only for brak.